When signing a PDF with a timestamp fails because of a public-key security handler error, the caller gets a generic signing failure. The same error without a timestamp is reported properly. Several failure paths also leave things open or behind: the temporary copy of the input file, file streams when XML or configuration loading fails, the smart-card storage and crypto provider after a failed login, and the card context when no readers are present. Security handler errors should be reported the same way with or without a timestamp, and every failure should release what it opened. Otherwise files stay locked and leftovers build up.

In the timestamp branch of PDF signing there are two nested `catch (Exception ...)` blocks that log and swallow everything. Because `eventHandled` stays false, a `SBPDFSecurity.EElPDFPublicKeySecurityHandlerError` there ends up as a plain `Signing_Failed`. Without a timestamp, that error is reported in its own way. I want both paths to agree. Exception filters that skip this one type on both catches are the smallest fix, and the other logging stays as it is. Rewriting the nested blocks or catching the type again and rethrowing would be more work for nothing. I still need to confirm that the outer handler for this type is reached from the timestamp path and returns the same code.

The rest is cleanup on failure. A failure returns from inside the try, so the temporary input copy (`tempInFilePath`) is never deleted. I will delete it in the finally, next to the PKCS#11 close, but only when `eventHandled` is false so a successful run is left alone. The delete is wrapped so it cannot hide the real error. When XML loading throws, `fs` should be closed before returning `Xml_LoadFile_Exception`, with a null check because the open itself may be what failed. A failed smart-card login should also dispose `m_PKCS11_CryptoProvider` and `_certPKCS11Storage`. The early return for `SCARD_E_NO_READERS_AVAILABLE` should call `SCardReleaseContext` first.

Other files need the same treatment. The isolated-storage stream should close when a configuration load or save fails, and `SignatureConfig.Load` should close its stream even when deserializing throws. The ATR reader should be closed, and the known-cards table should belong to each recognizer instead of being a shared static. Tests should check four things: no temp file remains after a failed sign; a timestamped sign that hits the handler error returns the same code as an untimestamped one; a malformed config file can be deleted straight after the failed load; and two recognizers no longer share a table.